The test helper for BrickBreaker screens has gamepad-press and timed key-hold helpers that nothing in the tests uses. Please trim the helper down to the input-simulation calls the tests actually rely on, so it stays small and easy to maintain.

The test helper builds InputState objects and passes them to the top active screen through Hand. Alongside the keyboard press path it has Press(Buttons), which fills CurrentGamePadStates[0] with a GamePadState holding that button. It also has Hold(seconds, keys), which sets both the current and last keyboard states to the same keys and calls Hand once per Frame until the time runs out. I believe no test calls either of these, so they are dead weight. I will confirm that with a project-wide search for callers before I delete them.

I am deleting them rather than keeping them for later. Both are short and easy to bring back, and unused helpers drift out of step with how screens actually read input. Hand, the keyboard press helper above it, and the Frame constant stay as they are. Frame is probably still used elsewhere in the helper, which I also need to check. Nothing new needs testing. The existing suite should compile and pass unchanged.